When a form is positioned at the mouse pointer on a multi-monitor setup, it ends up in the wrong place whenever the monitor under the pointer does not start at 0,0. For example, on a secondary screen to the right or above the primary, the form can be pushed off that screen or back onto another one. The form should stay centred on the pointer but be kept fully inside the working area of the monitor the pointer is on, whatever that monitor's position.

GetFormLocationByMouse centres the form on Control.MousePosition and then finds the screen with Screen.FromPoint. The clamping compares against fixed values. The left and top limits are hard-coded to 0, and the right and bottom limits are screen.WorkingArea.Width and Height. That only holds for a working area whose origin is 0,0. On a monitor at x=1920, any valid X greater than the width gets snapped back to Width minus form.Width, which lands on the wrong monitor. On a monitor at negative coordinates, a valid negative X is forced to 0. A taskbar docked left or top also shifts the working area's origin on the primary screen, so the same mistake shows up there too.

The fix is to use the rectangle's real edges: WorkingArea.Left and Top as the lower bounds, and Right and Bottom for the upper ones. I am keeping the existing if/else structure rather than rewriting it with Math.Max and Math.Min. That keeps the change small, and the behaviour is the same for forms that fit. A form larger than the working area still ends up aligned to the left or top edge when its centred position starts before that edge, and otherwise to the right or bottom edge, as it does today. The doc comment describes the old clamp as using width and height "as if it started at 0,0", so it needs rewording to describe clamping to the working area's edges.

A test should pin down several cases: a pointer near the edges of a screen offset to the right, a screen with negative coordinates, and a working area offset by a top or left taskbar. Each should check that the form stays fully within that screen's working area.